The flyout panels of the grouped toolbar buttons should stay open while the pointer moves from a group header onto its flyout or between sub-buttons. They should close only once the pointer has really left, without flickering along the way. The hover helper now models this as arming and cancelling a pending hide. The form's hover wiring has to follow that model so the flyouts behave consistently.

Today the flyout panel and every sub-button report hover through `hf.MarkHovered()` and `hf.MarkUnhovered()`, while the header reports only through `hf.MarkUnhovered()`. Each MouseLeave flips the flyout to unhovered and each panel or sub-button MouseEnter flips it back. The code comments already explain that moving from the panel onto a child button raises MouseLeave on the panel first. So the flyout's state is really a running tally of transient events, and whether it survives that gap depends on timing inside the helper. The helper's interface now states the intent directly: `ArmHide` schedules a hide and `CancelHide` withdraws it. It probably works with a delay, though I still need to check that it does.

I'll keep the event wiring exactly as it is and only swap the calls. Every MouseLeave (header, panel, sub-button) calls `ArmHide`. Panel and sub-button MouseEnter call `CancelHide`. Header MouseEnter still opens the flyout through `OpenGroupFlyout`, and I should check that this path also cancels any pending hide. The nearby comments still talk about "marking hovered". They need rewording so they describe arming and cancelling a hide. A test should move the pointer from header to panel to a sub-button and confirm the flyout stays open throughout. It should then leave the panel entirely and confirm the flyout closes.